Gun charges reset to the inspector values every time a scene loads, so ammo bought in the menu or left over from the previous level is lost. The gun should start a level with the current and maximum charges that were saved. Other scripts also need a straightforward way to reach the player's gun.

Right now Start in ShootController finds the charge labels, caches GunType and GunMove, and fills the texts from currenChargeCount and maxCharges. Those values come only from the inspector, so whatever the menu or the last level stored is never read. I'll read "CurrentCharges" and "MaxCharges" from PlayerPrefs. I pass the present field values as the fallbacks, so a fresh install with no saved keys still uses the inspector numbers. This read has to run before the two text assignments, or the UI would show stale counts. Whatever writes these keys, at the menu and at level end, needs a look to be sure it uses the same names.

I'm also exposing a static Instance that gets set in Start, and making gunType public so other code can get at the gun. The Instance is set in Start and not Awake, so nothing should read it before Start has run. A test should load a scene with saved keys and check the counts and labels, then load one without keys and check that the inspector defaults still apply.